The archive storage folder is written into the application's appSettings at run time, but AppSettings is read-only while the app runs, so those writes fail. DbPath, which reads that setting, should see the stored archive folder once it is set at startup and again after the folder changes.

The archive logic pushes the folder into AppSettings in two places. The constructor does it with an indexer assignment, copying the folder from GetArchiveStorageFolder. SetArchiveStorageFolder does it with AppSettings.Set after MoveArchive. ConfigurationManager.AppSettings is a read-only collection at run time, so both writes probably throw. DbPath then never sees the new folder. The fix is to write the value into the exe's configuration file and refresh the section, so the next AppSettings read returns it.

I'll add a small static helper in the Helpers extensions class. It opens OpenExeConfiguration with ConfigurationUserLevel.None, removes the key and adds it again, which also covers the case where the key does not exist yet. It then saves with ConfigurationSaveMode.Modified and calls RefreshSection("appSettings"). Both call sites switch to it. The class needs a System.Configuration import.

One thing to check: saving needs write access to the exe's config file, and that is unclear under Program Files. A test should pin down that a value written for a key can be read back through ConfigurationManager.AppSettings in the same process. A second test should cover writing a key that already exists.